The localised-fire input form does not behave as its code intends. On loading it does not run its set-up and validation. When it is shown again it does not recompute its values. Closing it with the window button is not cancelled, even though the rest of the program expects the form to survive and be shown again later. The Open item in its File menu also does nothing. Users need to reopen a saved localised-fire file from this form. A file with a heat-release table should continue through the table step, as it does when the same fire is started from the curves screen.

The form already has `flIncêndio_Load`, `flIncêndio_VisibleChanged` and `Form1_FormClosing`, but none of them has a `Handles` clause. As far as I can tell, nothing connects them to events, so they never run. `Load` should call `LoadMe(True)`, validate the text boxes and fall back to the first item. `VisibleChanged` should compute `Ai` from the radio-button choice whenever the form becomes visible. `FormClosing` should set `e.Cancel = True` and send a user close to `sair()`. Because that cancel never happens, a click on the close button disposes the instance, and anything that later calls `Show` on it breaks.

The fix I prefer is to add `Handles MyBase.Load`, `Handles Me.VisibleChanged` and `Handles Me.FormClosing` to the existing subs. The sibling forms already use this pattern, for example `fl_nAtingeTecto` handles `MyBase.VisibleChanged`. Wiring with `AddHandler` in the constructor would also work, but it differs from the rest of the file. First I need to search the designer partial and the rest of the project for any `AddHandler` on these events. If one exists, adding `Handles` would make each handler run twice, which would call `LoadMe` twice or compute the area twice.

For Open, I follow the same route that Curvas takes. I set the dialog's start folder to My Documents and return if the user cancels. I then call `fl_OpenFile` and stop if it returns False. If `QfuncT` is False the file describes a fire from this form, so the form has already been filled and should stay as it is. If `QfuncT` is True, I hide this form and show `fl_xlQ` modally. OK moves on to `fl_Utilizador2`, which is shown and brought to the front. Anything else brings this form back, so the user is not left without a window. The condition uses `Or` rather than `OrElse`, so both sides are evaluated. That seems harmless here because `QfuncT` is a plain global that `fl_OpenFile` presumably sets, but I will keep it in mind.

Tests should check these points. After a load, the selection defaults are applied. A close request leaves the form alive and cancels the close. Showing the form again refreshes its computed values. For Open, a non-table file keeps this form visible and filled, and a table file goes through `fl_xlQ`. Cancelling that dialog returns to this form, and OK reaches `fl_Utilizador2`. The test setup used for the localised-fire jobs, which prepares the globals the way Curvas does, is a good base for these cases.